The test for saved LDAP search results edits the QuavoTec.xml configuration by hand: it reads the file, writes a modified copy and restores it in its own finally block. This repeats file handling that belongs to the shared test PKI setup. The test should switch the saveLdapSearchResult setting through the common configuration-override mechanism, so restoring the file is handled in one place.

Right now SavedSearchResultIsKeptInTheStoreAndReadFromThere builds the path from Pki.Folder, keeps the original text, and writes back a copy where "<saveLdapSearchResult>0<" becomes "<saveLdapSearchResult>1<". The finally block restores the file and also removes the CA certificate from the personal store. That is the only reason the file needs System.IO, and it is file juggling that other tests that change configuration probably need too. I'll move the two GetCertificate assertions into Pki.WithConfig with the same search and replacement strings. Before relying on it, I still need to check that it restores the original file even when an assertion throws, and that it targets QuavoTec.xml.

The outer try/finally stays, because store cleanup through RemoveFromMyStore(Pki.CaSerial) is still needed before and after the test. The order does not change: the config is still restored, now inside the helper, before the store is cleaned. Once nothing else in the file uses Path or File, the System.IO using can go. The assertions stay as they are. The first lookup, by issuer and serial, should store the CA certificate. The second points at port 1, where no directory listens, so it only passes if the certificate comes from the store.